The client scripts no longer compile against the current Rex library. Event definitions are now reached as nested members of an EventDefinitions type rather than a namespace. The connection status enum and login-state names have also moved, and several imports point at namespaces that no longer resolve. The project needs to build again without changing behaviour.

This file and many others import PelteRel.Rex.EventMessaging.EventDefinitions as a namespace. Since EventDefinitions is now a type whose nested members these files use, the import has to become a using static directive everywhere, so the bare event names keep resolving without qualifying each use. In WebApiConnection the start-up check compares RexApi.ConnectionChecker.CurrentStatus against a top-level ConnectionStatus.NotInitialized. That enum now lives nested as RexConnectionChecker.Status, so I qualify it there rather than add an alias, which keeps the meaning obvious. If the checker already has any status other than NotInitialized, the handler still runs once by hand.

I also drop usings that are dead or no longer resolve: UnityEngine.U2D, the AssetLoading, Assets.Pages and ContentLoading imports. They probably aren't referenced here, but a build will confirm that. Other files need the same treatment, including ConnectionError's status type and QRScanController's renamed LoggedOut state. A compile of the whole project is the real test. The status comparison should still skip the manual call only when NotInitialized.